The generated search command for these models is malformed. The session ID literal is opened with N' but never closed, so the stored procedure call fails or the session value swallows the first filter parameter. Search should produce a valid EXEC statement in every case, with or without filters, so that list screens return results again.

Both Search methods in this file build an EXEC string for SysDataSP. The user entry ID is passed as a properly quoted N'...' literal. The session ID starts with N' and is then followed directly by the optional filter fragments such as ",@EntryID_1=N'". With no filters, the statement ends inside an open string literal. With filters, the text ",@EntryID_1=" becomes part of the session value rather than a named argument. The same missing close quote after Utils.GetSessionValue(Sessions.SessionID) shows up in many sibling model classes, across EXEC calls, table-function calls and WHERE clauses. So this is one repeated slip, and I want to fix it everywhere in the same way.

The smallest correct fix is to append the closing quote right after the session value, before any filter fragment. I prefer that over making each filter add a leading quote, which would break the no-filter case. Whether each filter fragment closes its own opening quote still needs a look. A test should check two things. With no filters set, the string ends with the session ID and a single closing quote. With EntryID_1 set, the session literal closes before ",@EntryID_1=N'".